The table editor lets me pick which properties (grouped under their property set) or element types a table shows, but the selection tree isn't driven from the editor itself. It should open listing every group with its items, with the table's current choices already ticked and a cap on how many can be ticked. After editing, the ticked items should be readable back so the table can be saved.

TreeViewSelectionView already handles checkbox behaviour: a mode, a maximum number of selectable nodes, a _disabledNodeCheckedChanging guard, GetSetNodeState for parent tri-state, the autocomplete source and EnableSaveButton. What it lacks is a way for a caller to load groups with a prior selection and read the selection back. The wiring elsewhere is also moving: the properties tree is now built from the table editor's own tree, save button and search box rather than from a separate selection dialog. That is what lets a test reach it through the editor form. I'll add Fill(mode, max, groups, chosen) and GetChecked(), and keep items identified as "group|item" strings so the same property name under two property sets stays distinct.

Fill has to set _disabledNodeCheckedChanging while it ticks children, so the check handlers don't cascade or fight the max limit during loading. It sets each parent's CheckState from its children and clears the flag last. It also clears existing nodes, so refilling doesn't duplicate. GetChecked walks only the second level. A test should open the editor, confirm the prior "group|item" choices appear checked, toggle some, save, and reopen to see them persisted.